The PersMain plug-in does not build. Its security fields (the main policy and those for Ausweis, VirtuellePerson, Belegung and ZALROTIX, plus the provider) are declared more than once across its partial class files, and the declarations use different interface types. I want each field declared once, with the security interfaces the plug-in manager really supplies, so PersMain compiles and the test host can start it.

This part of PersMain declares m_SecProvider and the policy fields m_SecPolicy, m_SecPolicyAusweis, m_SecPolicyVirtuellePerson, m_SecPolicyBelegung and m_SecPolicyZALROTIX as Friend, typed against TORTERIO.Security.Interfaces. Another partial declares most of the same names as Private with Secure.Interface.ISecurityPolicy, and a third declares m_SecPolicyZALROTIX again as a bare ISecurityPolicy. VB does not allow the same member in two partial declarations, so the class cannot build. Even one declaration would fail if it used the wrong interface, because the test host sets PlugInManager.Instance.SecurityProvider to a Secure.Interface.SecurityProvider.

I keep this region as the single home for these fields and keep them Friend. I type each one against Secure.Interface, which matches what the provider hands out. Then I delete the duplicates in the other partials. m_MandantId looks unused, so I drop it, but I still need to search for any remaining reference. A test should pin down that PersMain starts in a container form with the Secure.Interface provider set, and that the policy-dependent setup, such as the GroupLevel check, runs without a type error.